The error-severity check still refers to the agent's database class by its old name. The database class is being renamed, so this file no longer builds. Database corruption, read-only and not-a-database errors from the agent's own database must still be classed as High severity.

The severity function compares the error's domain to the domain string returned by SelrinorDatabase.GetErrorDomain(). If that domain matches and the code is SQLITE_CORRUPT, SQLITE_READONLY or SQLITE_NOTADB, it returns ActivityErrorSeverity.High. The database type is becoming ArqDatabase, and callers elsewhere now use ArqResultSet and ArqDatabase, so the old name will not resolve. The fix is to call ArqDatabase.GetErrorDomain() and leave the rest of the condition alone. The SQLiteConstants codes it compares against are the primary result codes ArqDatabase records in FError.Code, so they still line up.

I'm keeping the comparison tied to the class method rather than hardcoding a domain string. That way the check follows whatever the database reports. I should probably confirm that the renamed class returns the same domain string as before, so existing stored errors still match. A test should give a High result for an error in the ArqDatabase domain with code 11, 8 or 26. It should not give High for SQLITE_CONSTRAINT in that domain unless another rule does.